Several source files carry using directives for namespaces they no longer use. Examples are Indiefreaks.Xna.Rendering.PostProcess, a few BEPUphysics namespaces and Indiefreaks.Xna.Logging. These make it harder to see the real dependencies and add noise to the IDE. Trim them so that only the needed namespaces are imported and behaviour stays the same.

This file still imports Indiefreaks.Xna.Rendering.PostProcess, BEPUphysics.CollisionRuleManagement, BEPUphysics.EntityStateManagement and BEPUphysics.Materials. From what I can tell, nothing in it uses types from those namespaces any more. It probably dates from earlier post-processing and collision-rule experiments. Each one needs a quick check for extension methods or type names that would stop resolving. Because a leftover reference would cause a compile error rather than a change in behaviour, the build is the real test. I keep BEPUphysics, Entities, ConvexShapes and CollisionShapes, because the physics code still uses their types.

I am tidying by hand rather than running a blanket "remove unused usings" over the whole solution. That keeps the change small and easy to review. It also avoids dropping usings that only conditional-compilation paths need, such as the Xbox or Windows builds, which still need a look. The manifest-holding class in TheTraverse gets the same treatment for Indiefreaks.Xna.Logging. A full build on each target platform should confirm that nothing depended on these imports.